Two report pages repeat the same logic for substituting a parameter's marker in a report's SQL. Outside quotes it becomes a bound @P parameter; inside a quoted literal it becomes the value with its single quotes doubled. The copies are already drifting apart in form. The rule should live in one place so both pages behave identically and stay in sync.

Today each page reads the control's Text into a value, then does the same thing. It splits rel.VISAOBD on single quotes and replaces item.PARAMETRO with "@P" plus the item's index in rel.PARAMETROS only in the even-indexed pieces, which lie outside quotes. It appends the name/value pair to valores, rejoins the pieces, and replaces any markers still left (those inside quotes) with the value after doubling its quotes. One page mutates strValor while doing this and the other does not. Nothing stops the two copies from diverging later. The report class already owns VISAOBD, PARAMETROS and GetDados, so I'm moving the logic into a method on it that takes the item, the value and the valores list. Both pages then make one call.

Behaviour should stay exactly as it is. The name is still "@P" plus the index. The pair order is still name then value. The original unescaped value is what goes into valores. An unbalanced quote in VISAOBD still shifts the even/odd split the same way as before.

Tests should cover a few cases. A marker outside quotes yields @Pn and the pair in valores. A marker inside quotes gets the value with doubled quotes. A query with the same marker in both places gets both treatments.